When a report has more than one section, a later section's table rows also carry column values from the section printed before it. In a report with a "Results" section (columns Sample and Response) followed by a "Summary" section (column Mean), the Summary rows in the preview or saved PDF still show Sample entries. Each section's table should hold only the columns that section declares, whatever was printed earlier in the same report. This matters because values leak from one section into another and make multi-section reports wrong. A test should cover this case.

The test store holds two parameter sections today, built in a loop over Sect1 and Sect2. "Results" has variables Title and Chart, columns Sample and Response, and a layout with a Chart object. "Unlaid" has an empty layout text. Both use the same variable and column declarations. The existing tests print one section at a time, so no test ever prints two sections with different column sets in one report. That is why the leaking columns have gone unnoticed.

I don't have the exact cause pinned down yet. The likely one is that the table-row state ReportManager hands to PrepareReportSection, or the column definitions it registers with the print engine, is kept across sections instead of being reset for each one. Then Sample and Response from Results are still defined, or still filled, when the Summary rows print. I need to check how the manager builds e.TableRows and declares columns per section before I decide where the reset belongs. The fix should scope column state to the section being printed. Stripping specific names after the fact would not be enough, because the leak would return with any other pair of sections.

To reproduce this I need a third section whose column set differs from Results. I'll extend the loop to three sections named "Results", "Unlaid" and "Summary", picked by index from a small array. The current If only handles two cases, so it no longer fits. Summary declares a single column, Mean, and keeps the same Title and Chart variables so nothing else about the fixture changes. It also needs its own layout text, and a bare "[Layout]" header is enough. An empty string like Unlaid's would presumably make the section count as unlaid, which would test something else. I'll update the comment above StoreFolder to describe the new section, since every test shares that store.

The new test registers a PrepareReportSection handler. For Results it reuses FillResults, which fills Sample and Response rows. For any other section it adds one row with Mean set to "9.9". It builds the configuration with Report("Results") and adds Summary through AddReportSection, so Summary really prints after Results in the same run. It then prints to a preview file and saves that as PDF into the store folder.

The output format lets the assertion stay simple. The existing test reads the saved file as lines and finds rows through "Name=Value" substrings, so I'll look for the single line containing "Mean=9.9" and assert it has no "Sample=". Using Single also checks that exactly one Summary row came out, so a duplicated or missing row fails too. I'll dispose the preview before reading the file so it isn't still held open.

Edge cases to keep in mind: Results must still print its own Sample and Response values correctly, and the existing single-section tests should keep passing with the extra section in the store. Adding Sect3 could affect tests that enumerate every section or assume exactly two, so I need to check those. The file name Summary.pdf must not clash with any other test's output in the shared folder.